The paintbar indicator no longer builds against the current charting code. It still refers to owner-property parameter IDs, a first-parameter ID and paintbar placement names that the shared definitions no longer provide, and it imports a TeeChart namespace it does not need. Until it compiles, paintbars cannot be added to charts. The goal is for the indicator to build again without changing its behaviour: it still hides when the user hides it, it still hides the scale option, its parameter slots line up with the paintbar editor, and every background placement is still recognised.

Right now the indicator sets up its numeric parameter slots in a loop keyed off PB_FIRST_PARAM, but nothing in reach defines that name. It hides a parameter through Ind_OwnerProps_Type. Both draw passes bail out on Ind_OwnerProps_Hidden or Ind_OwnerProps_Hide. The placement switch names PBPlacement members such as PAINTBAR, BACKGROUND_TOP and INDICATOR_MIDDLE. None of these match what IndParamDef and PaintbarBase expose today, so the file fails to compile. The Steema.TeeChart.RTL import also looks unused, and probably does not resolve either, so I'll drop it.

The root cause is that the shared parameter IDs moved into IndParamDef under descriptive names, and the placement enum was renamed. The other indicators being fixed alongside this one make the same move. One now tests IndParamDef.ID_HideOnChart and ID_HideAll in place of its old "do not draw" IDs. The paintbar editor now computes rows from IndParamDef.ID_PaintbarParameterStartNumeric. I'll follow the same pattern here. The two hide checks become ID_HideOnChart and ID_HideAll. The hidden parameter becomes IndParamDef.ID_AdjustScale, because a paintbar paints over the chart and has no scale of its own to adjust. I still want to confirm that this is the option the old name was meant to suppress.

For the slot bases I'll add three constants on the indicator: the first numeric, colour and alert parameter. They map to IndParamDef.ID_PaintbarParameterStartNumeric, ID_Paintbar_Colors_Start and ID_Alert_Start. I could write the IndParamDef names inline everywhere instead. But the rest of the file already speaks in terms of paintbar-relative bases, and the editor needs to agree with these exact values. Tying them to the same IndParamDef IDs the editor uses is what keeps the editor's row arithmetic and this class's parameter list in step. The colour and alert bases are probably used further down the file as well, so defining all three keeps that code intact.

The placement switch is the riskier part. Its only job is to set background to true for forced-background placements, and everything else falls to the default branch. The new enum gives twelve names, the same count as the old list: CandleColor, FullBackgnd, the half, third and quarter background variants, and CandleBack. I'll list those twelve so every background or candle-colour placement still marks the paintbar as painting in the background pass. That pass is the one that returns early unless background is set. I still need to check whether PBPlacement has members beyond these, and whether each one belongs in the default branch. A background placement left out would silently stop drawing.

Nothing else in this file should need to move. The draw-once guard between the before-series and after-series passes stays as it is, and so does the early return when ThePaintbar is null. The editor has already been switched to its own constants for name, placement and shape. I should still confirm that Ind_Paintbar exposes ID_Paintbar, ID_Placement and ID_Shape publicly, since the editor now reads them.

For tests, the first bar is that the solution compiles. Past that, a test should pin down several things. With either hide flag set, both draw passes return without painting. Each listed placement yields background true and reaches the background pass. The numeric parameters start at ID_PaintbarParameterStartNumeric, so the editor places the first one in row zero. The adjust-scale parameter is marked hidden.